The `UtyDeclStmt` record, which describes an observer or driver, exposes its fields under the opaque names `suf`, `sug` and `suh`. Code and tests that read the observer's name have to know that `suf` means the name index. These fields should have readable names so callers can understand them.

`UtyDeclStmt` carries a name index, a list of declarations and a statement, but its members are `suf`, `sug` and `suh`. The type's doc comment has to explain that `suf` is the name index. I am renaming them to `name`, `decls` and `stmt`. That covers the constructor parameters, the backing fields and the comparison and equality members, so the generated structural equality and ordering keep working. Keeping the old names as aliases would leave the confusion in place, so every use has to move.

In this test, the specification list is built by zipping `uty.observers` with `m.observers` and calling `QName.NewBasicName(o.Item1.suf)`. That call now reads `o.Item1.name`, and its meaning is unchanged. The other readers also need updating: the name selectors in `UtyStmts`, the observer and driver conversion in the compiler, and the parser test that checks `"Spec"`. A build is the real check here. The existing tests should pass unchanged, since behaviour stays the same.